Pressing R to step the imitation study backwards can land on a transition step, and passing that step again advances the sound once more, so a sound gets skipped. Stepping back past a transition should return to the previous recording step with the previous sound selected.

Right now R just decrements `count` with no bounds. If that lands on a transition step, the `audioIndex` increment done the first time through is never undone. When the study moves forward again, the transition runs a second time and increments again, so the sound after the one being re-recorded is skipped. The comment at the top of `Update` describes this as current behaviour.

I take counts 10, 13, 17, 20 and 23 to be the transition steps. I should still check that these are exactly the branches that bump `audioIndex`. When R brings `count` to one of them, I decrement `audioIndex` and step `count` back once more, so R never rests on a transition and lands on the recording step before it. I prefer this to making transitions idempotent, because it keeps `audioIndex` tied to position. C stays unchanged. I'll rewrite the comment to match. The test should reach "Sonido 2…" with `audioIndex` 1, press r, then expect the "Grabando..." message and `audioIndex` 0.